Test comments point at outside material that readers cannot follow, such as lettered note sections ("Part E's values", "notes part A/B") or source file line numbers. Each comment should make sense on its own, with no need for an outside document.

In BehaviourTests, the comment above the VectorDyn check opens with "Part E's values". That refers to a notes document that isn't part of the test suite. The rest of the comment already gives everything a reader needs: a = (0,-10,0), d = (4,0,0), h = 5 give T = 2 with v = (2,10,0), and fTime 1 doubles v. So I'll drop the prefix and keep the numbers as they are. The asserts, including the one on m_fFinalTotalTime, stay exactly the same.

The same pattern shows up in other test files. MenuTests, ServicesTests and the purchase test have "(notes part A/B)" in their summaries, and ProgressTests cites InversionController.cs:58-59. A line-number citation goes stale as soon as that file is edited, so I'll reduce it to a plain description of what the step does. Rewording the comments elsewhere, or linking to the notes instead, would still leave readers depending on something outside the tests. Since only comments change, the test behaviour stays the same and no new test is needed.